The client's networking code uses names and comments that don't match what the values are. Comments call player drones "vessels" and per-tick command bundles "capstones". The Welcome handler reads its fields into locals named `world`, `experience`, `previous` and `identity`, though they hold the display name, a reason byte, the server name and the world name. That makes the handshake hard to follow and easy to misuse. I want the names and comments to say what each value is, with the wire format and runtime behaviour left exactly as they are.

When `MessageType.Welcome` arrives, the handler reads fields in a fixed order. It reads an int32 id, then a string, an int64 last-seen time, a byte, two more strings and a length-prefixed packed snapshot. It passes them in that same order into `WelcomeInfo`. The reading and the order are correct, but the locals holding the second string, the byte and the last two strings have misleading names. Anyone reading `new WelcomeInfo(id, world, ..., experience, previous, identity)` would think the second argument is a world and the last is an identity. The comments have the same problem. `OtherDrones` and `SendDronePose` are described in terms of "vessels", and `Poll`, `TryStep` and the silent-frames branch speak of "capstones", when the queue is `_bundles` of per-tick command arrays.

The fix is renaming only. The locals become `displayName`, `reason`, `serverName` and `worldName`, and the comments say "drones" and "tick bundles". I could reorder the reads or change the `WelcomeInfo` signature so the types carry the meaning. But either one touches the protocol or the server side. Renaming keeps the byte layout and argument positions the same, so the client and server stay compatible. I still need to check that the new local names match `WelcomeInfo`'s own parameter and property names. If they don't, the same mislabelling just moves one level down. The server's writer for this message probably needs the same check.

Nothing about the logic changes. The `replacing` case still keeps the earlier `Welcome?.LastSeenUtc` instead of the new `seen`. `lastSeen > 0` still decides whether a `DateTime` exists. The empty-frames message still queues `count` empty bundles starting at `tick`. Nearby code is getting the same kind of cleanup. The master map pair is becoming `Area`/`World` in place of `World`/`Detail`, the save header value is becoming a half size rather than a version, and `Profiles_Import` is becoming `ImportProfiles`. All of these are positional renames and none change what is sent or stored.

A test should build a Welcome message the way the server does, feed it through `Poll`, and assert that each `WelcomeInfo` field holds the value written in that position. It should check the display name, the reason, the server name and the world name separately, with distinct values so that a swap would fail. That test pins down the field mapping the new names describe. It also protects against a later reorder that would otherwise go unnoticed.